The update overloads always return false, even when the row was actually changed, so callers cannot tell success from failure. They should return true once the UPDATE really took effect. Also, clearing the table filter should be remembered, just as setting one is.

Right now every update overload declares a result, calls verify_update_really_happened(), and leaves an empty block when that check passes. So the method returns false no matter what. The doc comment even admits that callers only learn of failures through AlertError. The fix is to set result to true inside that success branch in each of the three overloads. That way the return value means "the row changed", and the existing AlertError path in the catch still reports failures and returns false. I also need to rewrite the summary comment so it describes the new contract.

In the where setter, the null branch only clears _where. I'm assuming zbase.store_table_filter stores the filter and that the non-null branch probably already calls it; either way, that needs a look. The null branch should call it with null so a cleared filter is stored too, not left stale.

Tests should pin down the following. An update that changes a row returns true. A failing update returns false. Setting the filter to null also clears the stored filter.